The JaltaVex custom property wrapper is incomplete. Managed code cannot read a property's LongValue. The CCustomProperty type needs a proper declaration, because the class and the collection's ItemByIndex both refer to it. Callers should be able to write new CCustomProperty() and read LongValue.

Today ICustomProperty exposes the Save/HardDelete-style methods but has no accessor for the native long value, so callers get nothing for LongValue. CCustomPropertyClass already lists CCustomProperty among its interfaces, and ICustomPropertyCollection.ItemByIndex returns CCustomProperty, so that name must resolve to a usable interface. I'm following the usual interop pattern: declare CCustomProperty as a ComImport interface with the same GUID as ICustomProperty, deriving from it and marked CoClass(typeof(CCustomPropertyClass)). Then new CCustomProperty() creates the coclass, and returned objects are typed sensibly. I add LongValue as a get-only InternalCall property on ICustomProperty, and the class also needs a matching extern LongValue.

The ordering matters for dual interfaces. The slot where LongValue lands must match the native vtable, or calls go to the wrong method. I still need to check the type library for LongValue's position and DispId. A test should create a property through the CoClass alias, read LongValue, and fetch an item through ItemByIndex.